The redirect-target check for local page addresses accepts values that contain control characters inside them, and it should reject them. Separately, loading saved attendance cells hides any error and returns a partial result. Callers should see the failure rather than get an incomplete grid.

The validator trims the raw value and then runs its shape tests: any scheme separator, a path that does not start with a single slash, a leading double slash or slash-backslash, and any parent-directory sequence. Trim only strips the ends, so a tab or newline in the middle survives and none of these tests looks at it. I add an early `char.IsControl` rejection right after trimming so every later test sees clean text. That call relies on `System.Linq`, and I still need to check the file's usings. A test should reject "/Page.aspx" with an embedded newline and still accept "/Page.aspx?x=1".

In the dictionary loader, the bare `catch` is empty, so a bad `Tarih` value or any other fault stops the loop quietly and returns the rows read so far, which is what the comment promises. I make the catch rethrow and change the comment to say the exception goes to the caller. Deleting the try/catch would behave the same, but a rethrow keeps the structure and is a smaller edit. The callers of this loader probably need a look to see how they handle the exception. A test should confirm that a malformed row now raises instead of returning a partial dictionary.